The level timer misbehaves in two ways. It keeps counting after the ball reaches the goal instead of holding, and around each minute boundary it shows the wrong value: near 64 seconds after load it jumps to "01m 00s" too early. The timer should stop once the goal starts its count and turn over cleanly each minute, so players see an accurate time.

In Update, the stop check calls GoalLScript.GetComponent("StartCounter"). That asks the goal's GameObject for a component type named StartCounter, not for the script's StartCounter field. That lookup probably always gives null, so !Background is always true and the elapsed-time branch never stops. I'll cast GoalLScript to GoalLightScript and read StartCounter directly as a bool. ScoreCalculator has the same lookup with the same fault, so it gets the same fix. Comparing the component against null or looking up another name would not read the flag at all.

The second fault is a mismatch between two offsets. Minutes is computed from timeSinceLevelLoad minus 4, while Seconds subtracts Minutes*60 + 6. Between 64 and 66 seconds, Minutes is already 1 and Seconds clamps to 0. Measuring Minutes from 6 as well lines the two up. Between 4 and 6 seconds, Minutes truncates to 0 and Seconds clamps to 0, so that stretch still reads 00m 00s. A test should check "00m 58s" at 64 seconds after load, "01m 00s" at 66 and "01m 01s" at 67. It should also check that the time holds once the goal is reached.